The firmware download button in the firmware upgrade control can throw out of its click handler. This happens when the device answers the download-possible query with text that is not XML, or when the firmware file list was never filled. In both cases the user should get the normal flow: the check is skipped in the first case and the "no firmware file selected" message appears in the second, with no crash.

At present, `xmlDocResponse.LoadXml(response)` sits outside any try block. A reply that is not well-formed XML therefore raises an exception straight out of the click handler. The comment just above it already says an evaluation error shouldn't abort the upgrade unless the user asks for that. The code that follows also already handles missing Result or FailReason nodes by going ahead without the check. So I wrap the parse in a try with an empty catch. After a failed parse the document stays empty, `SelectSingleNode` returns null for both paths, and the existing "absent node" path takes over. I could add a separate error prompt, but that would bring in new user-facing behaviour the surrounding comments don't call for.

The second issue is in the selection guard. It compares `index` against `m_FirmwareFileList.Count` without checking the list for null, so a list that was never assigned probably throws a NullReferenceException. Putting a null check before the Count comparison sends that case to the existing NoFirmwareFileSelected message. Tests should cover a non-XML response that proceeds without the check, and a null list with a selected index that shows the message.